The POST helpers in this HTTP utility class open a request stream, write the body and never close the stream before asking for the response. On .NET, an unclosed request stream can leave the request unfinished. The call can then hang or fail, or the connection can be held until garbage collection. Each of these POST paths should close its request stream once the body is written, so repeated posts stay reliable.

In three places the code builds a POST request, sets ContentLength to the body length, calls GetRequestStream, writes the bytes and goes straight to GetResponse. Two of the bodies come from a data array and one from UTF-8 encoded bytes. The Stream is never disposed. With ContentLength set and no write buffering, the framework expects the caller to close the stream to signal that the body is complete. If it is left open, the request depends on finalization or on internal behaviour, and with a limited pool of connections per host, leaked streams can stall later requests. The response side already uses a using block on WebResponse, so the same pattern on the request stream keeps things consistent.

I'll wrap each GetRequestStream call in a using around the single Write rather than calling Close by hand. A using also releases the stream if Write throws, and a manual Close would not. Order matters: ContentLength must still be set before the stream opens, and the stream must be disposed before GetResponse, so the using block ends right after Write. Other request-stream writes in the file probably deserve a look too. A test should confirm that several consecutive posts to one host all complete and return their response text.